The simulation has no single place that tells AI code which AI attributes the game plays with. The AI's task managers and task boards need those attributes from the game data. Without them, AI commanders cannot be given their task lists, and the AI stays idle.

Today this class in Carbon.Simulation answers questions such as places and a team's aggregate health. Nothing here returns the AI attributes attached to the game data. Other AI code is starting to hand out tasks. Commanders are to get a task manager from the first TaskManagerAttributes of the AI's collection, and the task board reads game-level AI settings. So I want one accessor, GetAIAttributes, that returns a DolphinAIAttributes. I don't want each caller walking the attribute database itself.

The accessor resolves the database through Carbon.Core.Resolve.Database<Sim>.Instance. It returns the AIAttributes of the first GameAttributes it enumerates, which assumes a single game entry is expected. Two edge cases both need to return null: no database has been resolved yet, and the database holds no GameAttributes. Callers then have to handle null, the way the commander handler already null-checks its chain. I mark the method NoInlining to match its neighbours. A test should pin down that it returns null with no database, returns null with an empty database, and returns the first game's AI attributes when several entries exist.